The maths helpers carry needless noise: temporary variables that are returned right away, booleans compared against true or false, and explicit casts the compiler would apply on its own. This clutters the code and likely trips style or analyzer warnings. The helpers should read cleanly while giving exactly the same results for rounding, GCD, prime listing, primality checks and decimal-to-fraction conversion.

The rounding helper stores the result of decimal.Round(a_dVal2bRounded, 2) in decVal only to return it, and GCD does the same with result from its recursive call. The sieve loop tests isPrime[i] == true, and the primality check tests IsEven(number) == false. In the fraction conversion, parts[1].Length is cast to double before Math.Pow, and b is cast to decimal before being multiplied by val. None of these steps changes any value. I return the expressions directly, test the booleans directly, using the not operator for the negated one, and drop the two casts. The rounding comment about round-to-even still holds, because the call is unchanged.

The only part that needs care is the casts. The int length converts to double implicitly for Math.Pow, so the call is identical. The int b converts to decimal implicitly when multiplied by val. That assumes val is decimal, which the old cast to decimal suggests, so the product and the later cast to long stay the same. The outer (int) and (long) casts must stay, because those conversions narrow. Existing tests should pass unchanged. Tests worth having, if they are missing, would pin 2.345 rounding to 2.34, GCD on a few pairs, the prime list starting at 2, and a value like 0.50 reducing to 1/2.